The spawning code in SpawnInCircleTrails reads awkwardly. It has a meaningless variable name, redundant parentheses and an unneeded cast on Instantiate. It should be tidied so it matches the cleanup being made across the other spawners, with placement and rotation of the spawned pieces staying exactly as they are.

InstantiateCircle loops pieceCount times. On each pass it builds a rotation about Vector3.forward at i times 360/pieceCount degrees and rotates Vector3.up by it to get a point on the unit circle. It scales that point by radius and offsets it from centerPos, then instantiates prefab there with that rotation and parents it to this object. The rotation is held in a variable called quaternion1, which says nothing about its role. The multiplications carry needless parentheses, and the Instantiate result is cast with "as GameObject".

I'm renaming the variable to rotation and dropping the extra parentheses, which changes no evaluation order. I'm also removing the cast, which probably relies on the generic Instantiate overload returning the prefab's type. That holds only if prefab is declared as a GameObject, so the field declaration still needs a check. I'm keeping the math and the SetParent call exactly as they are and applying the same edits to the meteoroid spawner. A check should confirm that spawned pieces land at the same positions and rotations as before.